Epic games that ObdaVel installed itself now appear in the library as their own rows, but the uninstall entry on those rows is either missing or does nothing. Only Xbox and Steam copies can be removed from the context menu today. Users need to remove an Epic copy ObdaVel installed in the same place and the same way as the other stores: the same prompt, no offer while that game is still being downloaded or removed, and a toast with a clear reason when removal fails. Epic copies installed by the Epic launcher itself should stay out of this.

Right now GameUninstall decides everything through StoreKeyRule.TryGetKey, which turns a row's LibrarySource, PackageFamilyId and gameId into a StoreProvider and a key. The Removers table has entries for Xbox (XboxPackageWatcher.UninstallAsync) and Steam (SteamUninstallLauncher.UninstallAsync) only. The offer check, the prompt path and the failure toast all depend on that key lookup. An Epic row either gets no key or gets no remover, so the menu never shows the option, or the prompt closes quietly.

The fix is a small per-row key lookup in front of StoreKeyRule. When EpicLaunchRule.IsObdaVelCopy(game.LibrarySource, game.InstalledBy) is true and gameId is set, the provider is Epic and the key is gameId, which for those rows is the app name. Every other row goes through StoreKeyRule unchanged. I am deliberately not adding Epic to StoreKeyRule itself. That rule probably serves other callers that should still treat a launcher-installed Epic game as unkeyed, and the "ObdaVel installed it" condition depends on InstalledBy, which StoreKeyRule never receives. Keeping the check here limits removal to our own copies. The launcher's copies have no remover we control. Both the offer check and the prompt path have to call the new helper, otherwise the menu and the action would disagree.

Then EpicDownloads.Instance.UninstallAsync goes into Removers. It has to fit the existing Func<string, string, Task<bool>> shape, so I should confirm its signature matches what the other two removers take. The busy check also needs an Epic branch. Xbox looks at install progress and the package watcher, and Steam looks at DownloadQueueService.LiveRowFor. For Epic I use EpicDownloads.Instance.HasOperation(key), so a download or removal already in flight suppresses the offer. The current ternary chain ends with "provider == Steam && …", so I rewrite it as a full three-way chain and leave any other provider at false.

Capabilities are harder. Epic probably has an account provider whose Capabilities do not advertise uninstall, because until now the launcher did that. So I wrap the value in StoreDownloads.Effective(provider, …) and let the downloads layer widen the capabilities for stores where ObdaVel handles installs. This is cleaner than special-casing Epic inside UninstallFlow.ShowUninstall. I still need to check that Effective leaves Xbox and Steam capabilities unchanged, since their behaviour should not move.

The failure toast currently asks SteamUninstallLauncher.LastRefusalFor only for Steam. For Epic I add EpicDownloads.Instance.LastUninstallRefusal(key), which is treated as a localization key with the same fallback to "uninstall_failed_body". I should make sure the refusal strings it returns exist in the resources. The running-game guard (whId > 0 and it matches the monitor) applies to Epic as it is. Other edge cases: a row marked ObdaVel-installed but with an empty gameId falls through to StoreKeyRule, which most likely yields no key, so no offer. A launcher Epic row never gets one at all.

Tests should pin down the following. An ObdaVel Epic row maps to Epic with gameId as the key. A launcher Epic row does not. Xbox and Steam rows map exactly as before. The offer is hidden while HasOperation is true. The Epic refusal key reaches the toast body, and a null refusal falls back to the generic text.